In the SharePoint list picker, when a new list-title load starts while an earlier one is still in flight, the earlier load's cleanup clears the shared cancellation source. The newer load can then no longer be cancelled. Each load's cleanup should leave a newer load's cancellation intact.

Right now LoadListTitlesAsync calls CancelLoad, assigns a fresh CancellationTokenSource to the cancellationSource field, awaits GetListTitlesAsync, and unconditionally sets cancellationSource to null in the finally block. Because the method awaits, a second call can start while the first is suspended. It cancels the first call's source and installs its own. When the first call resumes, because its token was cancelled or its fetch finished, its finally block wipes the field, which now holds the second call's source. After that, CancelLoad finds nothing to cancel, and the running load can't be stopped.

I'll keep a local reference to the source each call creates and clear the field only if it still points at that same instance. I considered nulling the field right after the await, but that misses exception paths, so the check belongs in finally. When GetListDriver returns null the local stays null; the field is then null too, unless an earlier load is still running, and in that case it is left alone. A test should start two overlapping loads, let the first finish, and confirm CancelLoad still cancels the second.